Two doc-comment blocks sit stacked above the method that forgets cached font data. One of them, about clearing both caches so a changed name or native-font setting reaches the new metrics, belongs to ResetFontMetrics instead. Each method's documentation should describe that method, so tooltips and generated docs are accurate.

Right now the method that nulls the cached font data, layoutEngine among it, carries two summary blocks in a row. The first says both caches must be cleared so a changed name or native-font setting reaches the new metrics. The second says the next use rebuilds family, metrics and layout from the current font properties, and that the parsers call it when an element's tags open and close. The doubled summary is probably malformed XML doc, and the first block speaks of metrics, which is what ResetFontMetrics rebuilds. That method starts by setting fontCache to null, so the "both caches" note fits it.

I move that block so it sits directly above the internal virtual ResetFontMetrics(ReportRendererBase renderer) and keep the other summary where it is. I reword nothing and do not touch any code, so behaviour stays the same. A build with XML documentation output should show one summary per member and no duplicate-summary warning. No runtime test is needed.